The Redsys payment plug-in cannot build cleanly because its view-path lookup and its debug logging depend on types from outside the plug-in (the system name holder and the FNS/ZENDATRA loggers). The plug-in should resolve its theme views and write its debug log using only its own code, with one fixed system name, so it can ship on its own.

ResolveViewPathHelper builds a view path for the current theme and falls back through four candidates: the current theme under "/Plugins/", DefaultClean under "/Plugins/", then the same two under the plug-in folder prefix. Every candidate takes the system name from RedsysPayments.SystemName, while the folder prefix already comes from the plug-in's log class. Relying on a second external type just for one string is the problem. The log class already has to know the plug-in's folder to place its Logs/debug.log, so I want the constant "Payments.RedsysPayment" to live beside Folder there. The helper then reads both from one place, and the log file and view lookup cannot drift apart. I'm not adding another constants class, because that would be a second source of the same name.

Elsewhere, the controller, processor and view component switch their FNSLogger/ZENDATRALogger dependencies to this class. I drop the Nop.Services.Helpers usings and register the class as scoped in NopStartup. The fallback order stays as it is. A test should check that an existing theme view wins, that DefaultClean is chosen otherwise, and that every candidate path contains "Payments.RedsysPayment".